After a title or item collection is stopped and a new one is started right away, the stopped collection's end handling still runs when its background work finishes. It then ends or disturbs the new collection. A stopped collection should finish silently so the new one runs to completion undisturbed.

Both the title search and the item search start their work with Task.Factory.StartNew and chain cjend or cjend2 with a plain ContinueWith. That continuation runs no matter what. Stop already puts the buttons back: btnSearch is enabled and btnStop disabled as soon as it is clicked. So when the old task finally returns, its end handler probably acts on whatever collection is current at that moment. If the user has already started another collection, that is the new one, which gets cut short or reset. I want to pass the cancellation token that the stop button cancels, TQTLIWk4Se.Token, to both ContinueWith calls. A cancelled token then means the continuation never runs. I prefer this to adding a "was stopped" check inside cjend, because the token already carries that meaning. I still need to confirm that BeginCollect creates a fresh token source for each run. Otherwise a new collection would reuse a token that is already cancelled and never get its own end handling.

One edge case stays. If Stop arrives after the task has finished, the continuation may already be scheduled or running. The test should cover the whole sequence. It starts a search, clicks Stop, and checks the buttons right away. Then it starts a new search while holding the form's row lock MhdL57m9Gu, waits for btnSearch to become enabled again, and checks that the titles equal exactly the matching items. Those titles must contain no rows from the stopped run, and the new run must not be cut off early.